When an ad billboard opens its image slideshow, the pictures sometimes appear in a different order from the ad's detail list, because they show up in whatever order the downloads finish. They should always follow the list order. Also, pressing next or previous on the ad view before the slideshow has been built throws instead of being handled: next should do nothing, and previous should still return to the previous view. Ads whose images are reloaded should not carry over detail entries from an earlier response either, or the slideshow waits for images that never come.

Right now the ad view asks ResourseManager.loadImg for every entry in adData.detailList, and LoadAdImagesEnd appends each texture to a List as it comes back. The index i already goes with the request, but the callback never reads it, so the slideshow order is just the arrival order. The list also serves to count the reports: once images.Count equals detailList.Count, any null cancels the slideshow with the dialogAdImageLoadError alert.

The simplest fix is to key each texture by its position. I make images a Dictionary<int, Texture>, pass the index so it reaches the callback's args, and store the texture at images[(int)args[0]]. Count still tells me when every request has reported, and ContainsValue(null) replaces Contains(null), so the all-or-nothing behaviour stays the same. I could sort afterwards instead, but that means keeping pairs around, and sorting would still rely on the same index. Keys 0 to n-1 keep indexer reads by currentImageIdx working. Anything that still treats images as a List, such as the code that hands images to AdsImages, needs a look. A repeated report for one index now overwrites its slot and does not push Count past the total, which is a side benefit. The count only works if detailList holds exactly the current response's entries, so the loader that fills it has to clear it before adding new ones.

Next and Previous both read adsImages.animation without checking it, so any key press before the slideshow exists throws. Next should simply return when adsImages is missing. Previous should skip only the transition check and End() and still call core.ToView(previousView), so the user can always back out. Unity's implicit bool conversion also covers an adsImages object that has been destroyed.

Tests should cover images that complete out of order and still show in detail-list order, a single failed image that still raises the alert, and next and previous pressed before loading finishes, where next does nothing and previous returns to the earlier view.